Transient graphs that plot flow in standard or normal volumetric units (normal as well as standard) show wrong values for some of those units. The pipe's conversion factor should be worked out for every standard or normal flow unit, so the graphed numbers match the reported output for each unit choice.

When the graph's Y units pass IsStdMassFlowType, the code reads value 177 for the pipe from TransOutFile as a single value (the standard mass flow) and sets ConversionFactor with Convert_from_lbm_s(YUnits, -1, StdMassFlow, StdMassFlow). Any unit that fails that test takes the other branch, which does not use that pipe value. The name suggests the test only accepts some standard flow units. If so, the normal volumetric units fall through, and their factor is probably wrong. Going by its name, IsStdNormFlow is the broader test and probably accepts both kinds, but I still need to check which units it returns true for. I could add more unit checks to the existing condition, but one shared predicate keeps every call site consistent.

This check is repeated in two places here and in two places in another file of the same AFTGraphFunctions module, around the OffFactor calculation. All four have to change together, or pipe and junction graphs will disagree. The comment says the factor set here stays in ConversionFactor for the remaining points and for later junctions, so reusing it that way does not change. A test should graph one pipe in a standard unit and in a normal unit and check that both match the output file values. It should also confirm that mass flow units still take the same path they take now.